In SavePreference, the dictionary that holds the parsed key/value pairs is named `lines`. The loop also uses `line` for the raw text, so the name is misleading. It should be renamed so that it says what it holds. Behaviour must stay exactly the same.

SavePreference builds a case-insensitive dictionary. If PreferencesFile exists, it reads the file line by line and splits each line on the first colon. Lines that give two parts are stored with the key and value trimmed. It then sets the requested key and writes every pair back as "key:value". The problem is the dictionary's name, `lines`. It sits next to the loop variable `line`, which is the raw text, so `lines[...] = ...` reads as if it changes the file's lines. Renaming it to `preferences` makes the read, the update and the write easier to follow. The same kind of renaming is going on elsewhere, for example `temp` becoming `linhaLimpa` and `since` becoming `onlineSeconds`.

This is a pure rename inside one method, so nothing outside it needs to change. Parsing, the comparer and the output format all stay as they are. The existing behaviour should still hold, and a test could pin it down. A value that contains a colon should round-trip unchanged. A key whose case differs from the stored one should overwrite the existing entry, not add a second one.